In the surpriseghost component, animationend and near compare the jack and typenear booleans against a throwaway local that is always true. This is noisy and misleading to readers. The checks should read as plain boolean tests, with the ghost's behaviour left exactly as it is.

At present animationend declares a local flag set to true and then tests jack == flag before sending strugglego to the gamemanager with the ghost found by ghostname. near does the same with typenear before lowering zero by twice the difficult setting from PlayerPrefs. Comparing a bool with true gives the same result as the bool itself, so the local adds nothing. It also suggests the flag might vary, which it never does.

I am testing jack and typenear directly and dropping the locals. That is behaviour-preserving for both values of each field, so the rewind, stop and trystoprequest calls still run unconditionally in animationend. The same pattern probably appears in other files, but I am leaving those as they are. A test, if any, only needs to confirm that strugglego is sent exactly when jack is true, and that zero decreases exactly when typenear is true.